When the air balloon rewards panel is toggled on, every reward slot becomes visible, including slots the current reward list never filled. Empty or stale reward views then appear. Showing the panel should reveal only as many reward views as there are rewards.

The method that populates the rewards first deactivates every view in RewardViews, then fills one view per entry in the rewards list. The toggle method that sets Rewards active, though, loops over all of RewardViews and calls SetActive(true) on each. That undoes the earlier hiding and exposes unused slots. The toggle has no notion of how many rewards were assigned, so I'll store rewards.Count in a private field when populating. The toggle will then activate only that many views.

I could re-derive the count from the views themselves, for example by checking whether a view has been filled. But the views carry no clear "assigned" flag in this code, so keeping the count is simpler. I'll bound the loop by both the stored count and RewardViews.Count, because the rewards list may be longer than the available views. Before any population the count is zero, so nothing gets activated. A test should populate with fewer rewards than there are views, toggle on, and check that only the first N views are active. It should also cover a list longer than the view pool.